The login code builds a form-encoded body with the token that is never sent, and it keeps a redundant intermediate response variable. The leftover code and the now-unused collections import should go, so the login path reads plainly. Behaviour stays the same.

Right now the login path encrypts the token and wraps it in a FormUrlEncodedContent (content1). It then URL-encodes the same token and puts it in the query string, and calls PostAsync with a null body. So content1 is built and never used. The response also goes into result2 and is then copied into postResult with no other purpose. KeyValuePair, used only by that dead form content, is the only reason System.Collections.Generic is imported here. I should check the rest of the file for other generic collection types before dropping the import.

The cleanup is simple. I delete content1, await PostAsync directly into postResult, and remove the import. I am not changing the request to send the form body, because the comment says the token goes in the query string and the POST has no body. The request has to stay byte-for-byte the same: the same URL, which is MainURL plus "login&token=" and the encoded token, and a null body. A test should check that URL and the empty body.